The twin-door cupboard can be spawned back from the home's personal storage, because it sits in the catalogue's general list. It is missing from the second zone's list, so the storage units for that zone never offer it. The cupboard should also be available through the second zone. Each item should still get exactly one key prompt, even when the same item turns up in more than one of the holder's lists, so the player does not see doubled hints or duplicate components on it.

Right now the setup code builds the cupboard prefab and adds it, with its StorableObjectData, to the holder's "storableObjects" and "storableObjectDataContainer" lists. The zone lists are left alone. The units read from the zone lists, so the cupboard never shows up there. The fix is to add the same prefab and data to "zone2Objects" and "zone2ObjectDataContainer" as a matched pair. I keep the object list and the data list in step because the holder probably pairs them by index. I still need to check that those are the real field names on StorableObjectHolder, since the Field helper looks them up by string.

Adding to both lists has a knock-on effect. The key-prompt loop gathers items from GetAllStorableObjects, then from GetObjectsForZone for every zone, then from the box and junk lists. After this change the cupboard sits in both the general list and zone 2, so the loop would meet it twice. Each pass runs AddComponent<InteractInfo>, which would leave a second component on the object. I dedupe with Distinct() from System.Linq. I prefer that to skipping objects that already have an InteractInfo, because it is reference equality on the GameObjects and it also covers any other item that already sits in two lists. Distinct keeps the first occurrence's order, so the prompt setup order barely changes.

A test should check two things. First, the zone-2 lists contain the cupboard and its data at matching positions. Second, after setup the cupboard carries exactly one InteractInfo.